The e-mail sender decrypts the SMTP password with a key written into the source as a placeholder. Every deployment has to edit and rebuild the code to use its own key. The key should come from the application's configuration instead, under the appSettings entry "ChaveEmail", so each installation can set it without touching code. Two smaller issues should be fixed too. The accent-stripping routine never removes "û" because it handles "ô" twice. Sending a message also leaves the mail message and SMTP client undisposed.

Right now `EnviaEmail` creates a TripleDES `Crypt`, sets its `Key` to a literal placeholder, decrypts `this.senha` with it, and sends through an `SmtpClient`. Neither the `MailMessage` nor the client is disposed, so connections and attachments wait on the finalizer. Separately, the character-removal routine has a repeated replacement of "ô" where the circumflex series plainly needs "û". That is a copy slip, so the second line should handle "û".

I will read the key with `ConfigurationManager.AppSettings["ChaveEmail"]`. I also considered adding the key as a constructor argument. That would change the `Email` signature for every caller, and the example already passes the encrypted password. A shared setting keeps encryption at the call site and decryption here consistent, as long as both read the same entry. For that reason the example program must read the same setting when it encrypts. The tests encrypt with a fixed string, so their config probably needs "ChaveEmail" set to that same value. If the setting is missing, `AppSettings` returns null, and how `Crypt` handles a null key still needs a look. Whatever it throws probably ends up in the existing catch.

Wrapping the message and client in `using` blocks keeps the behaviour the same and releases them after `Send`. The accompanying switch of `Encrypt` to UTF-8 probably needs a matching `Decrypt`, which I should check. A test should send through the local SMTP server using the configured key and find the subject in the mailbox. Another should confirm that "û" is stripped.